The UI job tests drive the game by pushing key characters into the fake keyboard one at a time and then running a fixed 30 or 60 frames, hoping that is enough. Each test file has its own copy of this, and of "run frames until something holds", with different limits and different sleeping. The tests are slow when the fixed wait is too long, and they flake when it is too short. I want one shared way to type keys and wait for a stated outcome, with an upper bound on frames, used the same way in every file.

Today every key press in these tests has the same shape. A foreach adds each char of the key string to `_keyboard.Keys`, and then `EngineHost.RunFrames` runs a fixed 30 or 60 frames. `EscapeLeaves` waits 60 frames after `{Escape}`. The build tab waits 30 after "b". The pad placement runs "b" and `{Axis6:1}` in a loop with a nested foreach, then `{JoystickButton0}`. `TooltipPointingAt` runs 60 frames and then expects exactly one `HVTooltip`. Other files repeat the idea in their own way: private `Press`, `RunUntil` and `RunFrames` helpers, where one sleeps 1 ms on every frame, another sleeps only after frame 400, and another never sleeps. A fixed frame count is a guess. It wastes frames once the effect has already landed, and it fails when a slower machine needs more.

I'll move this onto the keyboard and into one frame runner. `Keyboard.Press(keys, until, frames)` types the keys and runs frames until `until` holds or the limit is reached. `Keyboard.Type` only enqueues the keys. `Frames.RunUntil(done, frames)` returns whether the condition held, so callers such as `RunFramesUntil` can assert on it. The local helpers in each file become one-line forwards, so their call sites stay as they are. I need to check what the shared runner does about sleeping. The old helpers disagree on it, and the console-start test, which waits up to 20000 frames, probably depends on yielding to the loader.

Where the old code used 30 frames with no condition, I call `Press(key)` with no arguments, so the default limit should probably be 30. With a null `until` it must run the full count, as before. That keeps `Press(keys) => _keyboard.Press(keys, null, 60)` and the menu-statistics loop equal to the fixed waits they replace. I keep those for now because their assertions look at state that has no single clear "done" signal.

Each condition has to mark the real end of the effect, not an early step of it. For the pad A press, "A down plans, A up places", so waiting only for a `Structure` could stop between the two. I wait for a `Structure` and also for no `PlannedStructure`. For `EscapeLeaves` the signal is `zoom.WasDiscarded`, with a limit of 60. For the tooltip, an `HVTooltip` could already exist, or be left over from an earlier target, before the new one has its texts. So the check needs exactly one tooltip whose `CurrentSettings.Source` is `under[0]` and which has at least one `TMP_Text` child. I also reuse the `ViewSystem` lookup for the final `Single()`.

In the other files the same pattern applies. Popups wait until `PadStack.Top.Owner` is the expected view. Choices wait on `planet.Industry` or `op.WasDiscarded`. The council page wait becomes a `Press("i", …, 600)` wrapped in `Assert.True`. The start-up loops that poll `PagedUI` or the settings window are written as `RunUntil`, and they assign inside the lambda so the variable is still set afterwards. The caps stay as they were where they were stated, 300 and 20000, but the `PagedUI` loop's 600 becomes `RunUntil`'s default of 3000.

The assertions that follow each wait do not change. They pin the behaviour down: `Assert.True(zoom.WasDiscarded)`, the single built dish, the tooltip's source and texts. If a condition never holds within the cap, the helper returns and the next assertion fails with the same message as before. So the only difference should be fewer frames run and no dependence on timing. A test that now passes only because it stopped early would mean a wrong condition, so I'll check each one against what its assertion then expects.